The Form 61B XML writer builds its elements by pasting field values straight between tags. When a value such as an entity name, city or description contains characters like &, < or >, the file is malformed or its meaning changes, and it can fail to parse or validate. Every text value written into the return should come out as well-formed XML, whatever characters the source data holds.

Right now each XML class's serializer, such as the one writing form61b:Form_Details with FormName, Description, AssessmentYear, SchemaVer and FormVer, joins raw property strings into the markup through a StringBuilder. No character is escaped, so an ampersand in a name or description gives an unescaped entity reference, and a < starts a bogus tag. The cause is the same in every class, so the fix has to reach each one: Fax, Phone, ReportSpec, CreationInfo, ReportingEntity, StatementDetails, AccountSummDtls and probably others that still need a look. Moving to XmlWriter or XDocument would be cleaner, but it means rewriting every serializer and its call sites, and that is a much larger change. Wrapping each value in SecurityElement.Escape keeps the existing string-building structure and only needs a using System.Security in each file.

SecurityElement.Escape returns null for null input, and string concatenation treats that as empty, so null fields still come out as empty elements, just as before. The optional-field guards that check for null or empty stay as they are. Fields that look numeric or like dates go through the same escape; it has no effect on them. A test should build a Form_Details with & and < in FormName and Description, check that the output parses as XML, and check that the values survive a round trip.